Enumerating one of our update-table objects a second time, for example on a retry or when the same table is passed again, makes RowIdx continue from where the previous pass ended instead of starting at 0. Rows sent to SQL then no longer line up with the entities by index. Every enumeration should number rows from 0.

Today the enumerator writes `counter` into RowIdx (column 9 here) and increments it per item. `counter` is an instance field that nothing resets. A table with three items yields 0–2 on the first pass and 3–5 on the next. The existing comments even describe this behaviour. Any consumer that matches RowIdx back to its position in the list breaks as soon as the same table object is enumerated twice.

The simplest fix that keeps each class's structure is to set `counter = 0` right before the foreach in the enumerator. A local variable would be cleaner, but the field is already declared and used across many of these classes, so resetting it is the smaller, consistent edit. The same pattern appears in many sibling update tables, so each needs the same reset and its comment rewritten to say numbering restarts at 0. Two interleaved enumerations of one instance would still share the field, which is probably worth a look. A test should enumerate one table twice and assert that both passes produce RowIdx 0..n-1.